Two game test classes each carry their own copy of the check that a vertex type's declaration matches its struct layout, and their own code for capturing what an error handler writes to standard error. The copies already differ: one needs the field names typed out, the other finds public fields itself. The tests should share one version of each check so they behave the same and cannot drift apart.

In this test class, AssertLayout<T> takes the field names as strings ("Position", "Normal", "Color"). It compares each Marshal.OffsetOf against the declaration's element offsets and checks that Marshal.SizeOf equals VertexStride. The other test class's AssertLayout reads the public instance fields by reflection. A hand-typed list goes stale without notice when a struct gains or renames a field, so I'll keep the reflection form and move it to a shared static helper. I'll widen it to include non-public instance fields, so a private field still counts toward the offsets the declaration must match. The comparison assumes GetFields returns fields in declaration order. That holds in practice, but the runtime doesn't promise it, so a mismatch in the future could be an ordering issue and not a real layout bug. The two call sites here for PositionVertex and PositionNormalColorVertex then need no field arguments.

The stderr capture around abcHkoJK3i, which swaps Console.Error for a StringWriter and restores it in finally, is the same in both classes. It becomes a helper that runs an action and returns the captured text. The restore has to stay in finally so a throwing handler cannot leave Console.Error redirected for later tests. After this, System.IO and System.Runtime.InteropServices are no longer used in this file. The existing assertions on "no device" and on both vertex structs are what pin the shared behaviour.